The nogging service file and many others across the framing extension carry using directives for namespaces they no longer reference. That clutter hides real dependencies and makes namespace moves noisier. The task is to strip the unused imports so each file lists only what it needs, with behaviour unchanged.

In the nogging service file, three directives look stale: Nogging.Features, Nogging.Features.SubFeatures and Nogging.Common. Nothing in the class appears to use types from those namespaces any more, so they only suggest coupling that isn't there. The same is true in other files across the project. The cleanest fix is to delete the directives rather than add aliases or rearrange them. The remaining imports stay in their current order so the change stays easy to read.

The risk with removing usings is that a type or an extension method was actually being resolved through one of them. Extension methods are easy to overlook, because they are invisible at the call site. So after removal I'll rebuild the whole solution and treat any new unresolved name as a directive to put back. Ambiguity errors could also change, because fewer namespaces are in scope. Since the change touches only directives, there is no runtime behaviour to test. A clean compile, with the existing tests still passing, is the check.